Several native list and tree types used by the tree-search and array-resize helpers carry names that say nothing about what they hold. Names like InstallationBlockBzo, DataBlockBzv, DataBlockCal and IdentifierMapAiq force every reader to work out from offsets and call sites which is the installation-package tree, which is the VCA class-info array, which is the string-keyed tree and which is the identifier hash map. Each type should be renamed so its name states its role. Signatures, casts and the summary documentation should all read consistently, and behaviour must stay exactly the same.

The helpers in this part of Module1 take pointers to NativeLists types whose names are opaque. FindNextNode and FindInstallationPackage work on InstallationBlockBzo and its CNode. SetVcaClassInfoCount resizes a DataBlockBzv. FindStringNode and InitStringTree operate on DataBlockCal. ReleaseUpdateResult passes its record to kny viewed as an IdentifierMapAiq. The function names and comments already say what these structures are: an installation-package tree keyed by an int, an array of VCA class info, a tree keyed by multibyte strings, and an identifier hash map. The type names just don't match. That mismatch is the whole problem. Nothing here is functionally wrong.

I'll rename the types to InstallationPackageTree, VcaClassInfoArray, StringKeyTree and IdentifierHashMap. The nested CNode types move with their parents. I considered adding using aliases so the old names stay valid, but that leaves two names for one thing. The class-level remarks use cref to the types, and those would keep pointing at the old names. A clean rename is easier to follow. This rename has to be complete, or the build breaks.

In this file the edits are mechanical. Every signature, local declaration, null cast such as (NativeLists.InstallationPackageTree.CNode*) 0, and pointer cast from an int read at a node offset gets the new name. The offsets stay the same: children at +7 and +8 ints in the package tree, +3 and +4 in the string tree, and the end value read at b + 20. The comparison logic and the _mbscmp call also stay untouched. The local cal1 in FindStringNode is typed as a StringKeyTree pointer into b + 20 and is only dereferenced as an int, so only its declared type changes. The comment in ReleaseUpdateResult names the old type in prose, so I'll update it too, along with the cref paragraphs in the class remarks.

The other call sites have to move in the same change. NextInstallationPackageNode and NextStringTreeNode take and return these tree types. EnsureVcaClassInfoCapacity takes the VCA array. ReleaseCreatedIdentifierMap, DestroyIdentifierMap's caller, SetIdentifierHashOptimalLoad and FreeIdentifierHashNode all use the identifier map. Other opaque types in those files are getting the same treatment: the adapter node list, the string lists, the Camio event arrays, and the pooled release blocks other than PooledBlockBrj. Their release helpers, apart from ReleaseBrjBuffer, are renamed to match. I still need to search the whole project for any remaining references to the old names, including kny's own parameter type and the NativeLists definitions themselves.

The edge cases are about keeping behaviour identical. A null pNode to FindNextNode must still return null. So must a pNode equal to the end value at +20. FindInstallationPackage must still stop at the first equal node on the way down, then walk successors to the last equal key. FindStringNode does the same with string comparison. InitStringTree must still zero the root and end value, so a search on a fresh tree returns null immediately. None of these lines change beyond their type names, so the risk is limited to missed references. The compiler will catch those, except inside comments.

For tests, a clean build is the first check, with no unresolved cref warnings for the renamed types. Behaviourally, the tests should pin down a few cases. With keys 3, 5, 5, 5, 7, FindInstallationPackage returns the third 5. FindStringNode returns the last of a run of equal strings and null on a miss. FindNextNode returns null for a null node and for the end value. SetVcaClassInfoCount still resizes the array as before. Those are unchanged contracts, and checking them confirms the rename really is only a rename.